The pulse animation in the conversation page computes its phase length as an unsigned integer and then casts it back to int for every delay. The round-trip casting is noise and makes the timing logic harder to read. The timing behaviour should stay exactly the same.

Right now the pulse loop sets `duration` to 140 ms for `PulseStyle.Strong` and 200 ms otherwise, and stores it as a uint. Each `Task.Delay` call then casts it back with `(int)duration`. I can't find any consumer that needs the unsigned type. It is probably left over from an animation API that takes uint lengths. The only thing that reads the value is `Task.Delay`, and that accepts an int. So I'll let the conditional infer int and drop both casts. Both literals are small positive values, so no range or sign edge case comes up.

The bright and base colours, the cancellation check, and the `OperationCanceledException` handling stay as they are. The comment's figures of 140/200 ms per phase and 280/400 ms per cycle remain accurate. A test, if one exists at all, would only need to confirm that each phase waits 140 ms for strong pulses and 200 ms otherwise, and that cancellation still ends the loop cleanly. I'm doing similar redundant-conversion cleanups elsewhere in the same pass, so this fits that tidy-up.